When the stored logistics config value is the JSON literal "null", the converter throws instead of producing text. It should treat that case as having no entries and return an empty string, so that displaying or converting these records does not fail.

Right now the converter checks only that `value` itself is not null. It then deserialises `value.ToString()` into a `LogisticsConfig[]` and calls `Where` on the result. If the stored text is the JSON literal "null", `JsonConvert.DeserializeObject` returns a null array, and `Where` throws on it. The existing comment already admits this. The non-null check on `value` doesn't help, because the string "null" is itself a non-null value.

I'll replace a null array with an empty `LogisticsConfig` array before filtering. Then the join produces an empty string. I'm choosing this over returning null early because null is already what the method returns when `value` itself is missing. Giving "no configs" the same empty-text result as an empty JSON array keeps the two cases consistent. The title filter and the "Title：Value" formatting stay as they are. Tests should cover the literal "null" (expect an empty string), "[]" (also empty), and a normal array that includes a blank-titled entry, which should be skipped.